The command handle that the toolbar returns still exposes the underlying ToolStripItem. That lets callers reach into WinForms controls that the toolbar should own. Callers should get back only the command-level information they need, such as whether it is also shown as a menu item, and never the raw strip item.

Right now the ICommand interface declares a read-only Item of type ToolStripItem, and ToolBarCommand implements it with a public setter. When the toolbar builds a button, it wires the Click handler to run, adds the button to Items, and returns a ToolBarCommand carrying both the button and ItemCommand = true. Every caller holding an ICommand can therefore mutate or re-parent the button. That ties consumers to the WinForms implementation and undermines the point of the abstraction. I'll drop Item from both the interface and the class and stop assigning it at construction. The toolbar keeps the button through Items and the click closure, so nothing inside the toolbar depends on the handle.

Wrapping the item behind narrower accessors is the other option I considered. It would keep the coupling, just less visibly. Any code elsewhere that reads command.Item will stop compiling. The other factory methods, such as AddDialogCommand, probably set Item too and need the same cleanup. Those callers need a look, and I'll move whatever they did with the item into the toolbar itself. A test should check that the returned command still reports ItemCommand as true and that clicking the button still invokes run.